The bulk-operation helpers are hard to maintain because many members they touch have unclear short names, and the same selector is reached by two different names in this file. The prefix used for concurrency-predicate staging columns must also match the new "ZZZ" prefix that the merge SQL templates now use for the staging index and row-number columns. Otherwise the parameter binder, the row writer and the column matcher drift apart, and concurrency-checked updates break. I want readable, consistent names and one agreed prefix, with no change to behaviour.

Today the tracked-value helpers reach the saving selector through `operation.muy`, and they read stored extra values through `muy.lxi.lxv`. Yet `MappingState.IsNotExcluded` in the same file already goes through `Operation.SavingSelector.lwy`. So one object has two access paths, and anyone reading `HasTrackedValue` or the path lookup has to guess what `lxi.lxv` holds. `MatchesProperty` takes a `NavigationEntry` and compares `navigation.nay` with `Property2.lti`. The post-action wrapper sets `operation.dwh`, and its doc comment has to name that opaque flag. `IsNotExcluded` reads `holder.bou`. None of these names say what they are.

I'll route every access through `SavingSelector` and read the extra values as `SavingSelector.SelectorSet.ExtraValues`. `MatchesProperty` will take a `NavigationZInfo` and compare `InnerNavigation.ForeignKey` by reference against `Property2.lti`. That keeps the identity check, now on a name that says it is the navigation's foreign key. The flag becomes `UseExternalEntityType`, and its comment changes with it. I'll declare a small `ColumnHolder<T>` struct next to `MappingState` with a `Column` field of type `PropertyZInfo`, so `IsNotExcluded` reads `holder.Column`. I'm renaming rather than wrapping the old members in helpers because a wrapper would leave both names alive, which is the confusion I want gone. Members I'm not renaming here, such as `lxj`, `lwy`, `lti` and `nci`, stay as they are for now.

The prefix matters more than the names, because it is data, not an identifier. `BindParameterValue` removes "DRALAVELPredicate_" from parameter names. The concurrency-token branch writes the original value into a row column named with that prefix plus the column name. `MatchesColumnName` decides whether that column exists. These three must agree with each other and with whatever creates the staging columns. The merge templates are moving to `ZZZ_Index` and `ZZZ_Row_Number`, so I'm switching all three places here to "ZZZPredicate_". If I missed one, the row writer would never find its column and the original value would silently not be written, or a parameter would keep its prefix and match no property. The staging-table and predicate SQL builders elsewhere probably also emit this prefix, and I still need to look at them.

Some behaviour has to stay exactly as it is. The hash for `ExtraValues` is still built from the key's hash, or the `DictionaryEqualityComparer` hash when one is set. In `HasTrackedValue` it is combined with `Property2.nci`, and in the path lookup with `closure.Property4`. Both keep their "Oops!" exceptions when no value is found. The path loop still runs through `Config.CurrentIndex` inclusive. `InvokePostAction` still invokes the callback before setting the flag, so the callback sees the earlier value. The binder still uses `Replace`, which strips every occurrence of the prefix, not only a leading one. I'm keeping that as it is.

Other files need to move with this one. The reader state is getting the explicit `Batch`, position and generator-cache fields and now reads `PropertyResolvers`, `Context.BatchSize` and `SelectorSet.ShouldOverwrite`. The SQL templates take the new prefix. The `BulkOperation` members themselves have to be renamed wherever they are declared, and any remaining callers of the old names have to be updated so the build stays clean.

Tests should cover a bulk update on an entity with a concurrency token, checking that the predicate column is filled with the original value and the update still detects a conflict. They should check that a parameter named with the new prefix binds to the right property, and that tracked values for a direct property and a navigation path are both found. A custom `DictionaryEqualityComparer` case should also resolve. Finally, a post action should observe `UseExternalEntityType` as it was before the wrapper sets it.